Under Mono, once a bug-report or feedback dialog finishes (report sent or Cancel pressed), the application's other windows stay disabled, so the user is stuck. These dialogs should end so that the rest of the application becomes usable again, on Windows and under Mono alike.

Today the send handler, after a successful report and the bug-id MessageBox, ends the dialog by calling Dispose(), and btnCancel_Click does the same. On failed validation it does not reach that call, so the dialog stays open. That works on .NET, but under Mono a modal dialog only re-enables the other windows when it ends by closing. Tearing the form down with Dispose skips that path, which leaves the owner and the other windows disabled. The fix is to call Close() in both places. For a modal dialog its owner then takes care of disposal, so I lose no cleanup. Keeping Dispose and adding a manual re-enable would mean working around Mono rather than following the normal modal lifecycle.

The sibling feedback and exception dialogs have the same Dispose calls in their cancel and report handlers and need the same swap. Any other dialogs that end this way probably need a look too. The failed-validation branch must still keep the dialog open. A test, or a manual check under Mono, should confirm that after sending and after cancel the main window accepts input again, and that an invalid submit leaves the dialog open.